Resolving colours by resource id can fail or return corrupt results when several threads call it at once. The shared colour cache is read without a lock while another thread may be adding to it. Concurrent lookups should be reliable without serialising every read.

Today the colour cache is a static plain Dictionary<int, Color>. The miss path builds the Color from ContextCompat.GetColor and calls Add inside what is probably the _lockObject block. The final return indexes the dictionary with no lock, and the code's own comment admits that this read can run during another thread's add. A plain Dictionary gives no guarantee for a read that overlaps a write, so the lookup can throw or misbehave. Add also throws on a duplicate key if a second writer ever gets in first.

I could lock the read as well, but that serialises every lookup on a hot path. Switching to ConcurrentDictionary makes the unlocked read legal. TryAdd quietly ignores a key that is already present. The caller still gets its own freshly built colour for the same resource id, so nothing is lost. I leave the lock object and the process-lifetime caching note as they are. A test should hammer the lookup from many threads with both repeated and distinct ids. It should check that nothing throws and that every call returns the expected colour.